Status/label text in the DALI utilities can throw a FormatException, or come out garbled, when a group name, ballast name or localized message contains curly braces. Names supplied by users should be shown verbatim, so building these labels must never fail or be changed by brace characters.

Right now the label builders concatenate runtime strings (groupName and element in one place; addressName, ballastName and the output of GetFirstLinePart in the other) and pass the result to StringBuilder.AppendFormat as the format string, with no format arguments. AppendFormat parses that string for placeholders. A name containing "{0}" then fails because no argument exists, a stray "{" or "}" is invalid format syntax, and "{{" or "}}" is collapsed to a single brace. Nothing here needs formatting, so I'll switch both calls to plain Append, which writes the text exactly as given.

I could instead escape the braces or pass the text as an argument to a "{0}" format, but Append says what is meant and costs less. The else branch and the switch on lampStatus that follows probably build text the same way, so I'll check them. Tests should feed names with "{0}", a lone "{" and "{{" and assert the output contains them unchanged and nothing throws.